The dial window's barometer gauge gets its value from the streaming worker, which runs on a background thread, and not from the UI thread that owns the control. Readings that arrive during streaming should update the gauge safely on the window's own thread, and the dial should not throw or misbehave.

Today the Dial form exposes analogDisplay as a plain Barometer, and the streaming worker writes its CurrentValue directly. That setter probably triggers a repaint, so the WinForms control is touched from a non-UI thread. This can raise cross-thread exceptions or corrupt drawing. The fix belongs where the control is, not in every caller. I nest a small subclass of Barometer inside Dial that hides CurrentValue with a new property. If InvokeRequired is true, the setter marshals the write through BeginInvoke. Otherwise it assigns base.CurrentValue directly. I pick BeginInvoke and not Invoke so the worker never blocks on the UI thread, which could deadlock when the form is closing.

The catch with "new" is that it only applies when the caller uses the DialBarometer type. So I retype the public analogDisplay field, and any code that holds it as a Barometer still needs a look. BeginInvoke also throws if the handle is not created or is already disposed, so the shutdown order is worth checking. A test should set CurrentValue from a background thread and confirm that the value lands on the UI thread without an exception.